The 請求締切処理 screen lists the 請求先 to be closed. It gives no way to see what amount a given 請求先 will be billed before the close runs. Users want a reference view for the selected 請求先. It should show the opening balance and date, the sales and tax, the payments received, and the resulting 今回請求額, so the figures can be checked before closing.

The main module of the LU10 program holds the program ID and a mutex for single-instance startup. It has no shared state for passing a 請求先 from the closing list to another form. The new reference dialog builds itself in its constructor and reads everything there. Because of that, it needs the selected 請求先 ready before it is created. A static field on the main module matches how this project passes data between screens, so I prefer it over a constructor argument. The field holds the code, the 略称, the 今回締切日 as yyyy/MM/dd, the opening-balance date and the opening-balance amount.

The list form already keeps ST_SEZN_YMD and ST_SEZN_KIN per row in its typResult. Its 参考 button handler probably copies the selected row into this struct before opening the dialog. The dialog trims string fields and treats null as empty, so a row with no balance date still works. A test should pin that the dialog shows the values set on the struct. It should also check that a read failure aborts the dialog.